In the device time setter, the parsed date is held in a variable named `dateTime1`, which is easy to confuse with the nearby `dateTime` that supplies the hour, minute and second. Give it a name that says it is the date, so the method reads clearly. Behaviour must not change.

The method fills a `timeInfo` structure in two halves before it calls `SunellClient.SetDeviceTime(sessionId, timeInfo)`. The clock part comes from `dateTime`, which sets `nMinute` and `nSecond` and probably `nHour` just above. The calendar part comes from `ParseDate(ExtractValue(SettingsKeys.Date, settings))`, which is stored in `dateTime1` and feeds `nYear`, `nMonth` and `nDay`. The trailing "1" hints that the second variable is a copy or second reading of the first. In fact it is a separate value taken from the date setting, and a reader could easily swap the two.

I rename it to `date` in the method and leave everything else as is, including the `ushort` casts, `ParseDate` and `ExtractValue`. The variable is local, so nothing outside the method changes. The rename is purely cosmetic, so I add no new test. Any existing test that checks year, month and day taken from the date setting should still pass unchanged.